Two form behaviours on the web pages are broken. On the database connection edit page, the connection's saved environment is not shown as selected in the environment dropdown. This is probably because the value is set before the list of environments is filled in. On the issue source pull page, choosing an application posts the form back, but the page is rebuilt without seeing the posted choice, so that application's releases never appear. Both pages should reflect the stored or submitted value.

Both failures look like one ordering problem in how a dropdown control and a page relate to values. In the first case, the edit-provider page probably assigns the connection's environment id to the environment select before it adds the environment options. The rendered output then has no option marked selected, as if the value were dropped when no matching option existed yet. In the second case, the pull page probably builds its release list from the application select's value while it creates the controls. The posted value is only applied later, so the code that chooses which releases to list never sees it. I still need to check exactly where the control applies posted data and where it resolves the selected option.

The fix belongs in the control rather than in each page. Reordering the option adding and value setting in these two pages would work, but the next page with the same pattern would break again. So the select should keep its requested value and resolve the selected option when it renders. Posted values should also be readable as soon as a control is created under its name, before the page's building code asks for them. Edge cases to watch are a stored value that matches no option, which should leave nothing selected, and a postback where the field is missing.

The tests should pin down the rendered markup directly. For the first, I create an environment and a PostgreSQL connection tied to it, then assert that the edit-provider page contains that environment's option carrying selected="selected". For the second, I create a build and a global issue source and read the select's generated name from the page. I then post that name with the application id and a __postback pointing at it, and assert that the response lists the build's release number as an option value.